At startup, the application's container is missing several services that the views and other startup code ask for. The trigger service is built with a video service resolved from the container, but nothing registers one, so cameras, triggers and displays may not share a single instance. The recording, custom tag, process control and event viewer services are not registered either. The view service is registered only as its concrete type, and the basic-mode and no-license window abstractions have no mapping. Views that resolve any of these probably fail. Every one should resolve from the container.

Startup builds the shared services and registers each one in the container: the tag creator, the database service, the device service, the trigger service, the log service and the cleanup service. Only then does it start the IO server and create the view service. The trigger service gets its video service through `Container.Resolve<VideoService>()`. Since no instance is registered first, the resolve probably yields a fresh, unshared object or fails outright. The view code elsewhere now resolves the view service from the container instead of calling it statically. So the container has to be complete before any view is built.

I'll create one `VideoService` right after the tag creator and register it. I'll pass that same object into `TriggerService` instead of resolving, so the trigger service and every consumer that resolves `VideoService` share one instance. Next to the cleanup service I'll register instances of `VideoRecordingService` (built from settings), `CustomTagService`, `ProcessControlService` and `EventViewerService`, adding the matching using directives. I'll register the view service under both its concrete type and `IViewService`, so both lookups return the same object. `IBasicModeService` and `INoLicenseWindowFactory` get type mappings, not instances. They probably need no shared state, so a per-resolve instance is enough, though their constructors still need a look to confirm the container can build them.

Order matters. The video service must be registered before the trigger service is constructed. Everything sits inside the existing try block, so a constructor failure still falls through to the current catch. A test should resolve `VideoService` and confirm it is the very instance the trigger service holds. It should also confirm that `ViewService` and `IViewService` resolve to the same object, and that each newly registered service resolves without throwing.